When a worksheet has no list object named after the sheet plus the DplTables name, the placeholder lookup throws a null reference exception instead of quietly doing nothing. It should simply find no placeholder and return, so users on such sheets do not hit a crash.

Right now the placeholder is replaced by a Find over layout.Placeholders whose predicate searches the worksheet's ListObjects for the one named "<sheet name>_<DplTables name>", calls FirstOrDefault, and reads .Name on the result. If the sheet has no such table, FirstOrDefault returns null. That null is dereferenced inside the predicate on the first placeholder checked, so the exception comes from inside Find. The search is also repeated for each placeholder, which is wasteful.

I will look up the list object once, before the Find. If it is null, I set objPlaceholder to null directly. The existing "if (objPlaceholder == null) return;" that follows already handles that case, so nothing else needs to change. If the table exists, matching on TableId behaves as before. A test should run this on a sheet that has no matching table and expect a silent return. A second test should use a sheet whose matching table is present and check that the placeholder with that TableId is still picked.